No test covers a player with no summon tickets who pays for a single draw with an evolution stone instead of gems or tickets. That player should still see the draw results. Afterwards their inventory should show the right stone count, and no phantom ticket entry should appear. Without a test, a change to how costs or ticket updates are applied could break this quietly. I want it pinned down next to the other draw tests.

The existing draw tests start a GameServerProcess from the stock fixtures. In those fixtures the login grants a 4001006 ticket, machine 2's single draw costs asset_type 2 with value 1000, and the draw response spends asset_type 1 with value 30 and reports the ticket at qty 0. So every test assumes a ticket holder paying in ordinary currency. The untested path has three parts. The machine price is an item, asset_type 6 with id 3001. The draw response spends that stone. And the player never held the ticket, so the response has no ticket entry at all. The client-side code that applies the response probably handles asset types generically, but whether it copes with a missing ticket entry still needs a look.

I'd rather patch the fixtures in place with string replacements through server.Write than add new fixture files. That keeps the scenario next to the test and leaves every other test using the stock data. The catch is that each Replace has to match the fixture text exactly, or it silently does nothing. I flow through the same steps as the neighbouring tests: tap iconSummon, wait for SummonPageController, call SetupMachine 2, then Draw("OnBtnSingleDrawClicked", true) so the results are shown. The test must confirm two things in itemDict. Item 3001 ends at a quantity of 4, which matches what the patched draw data should yield. And 4001006 is absent, so no ticket entry is made up for a player who never had one.